The hazard test in the split-screen test runner is hard to read because its local names don't say what the values are. The check-in kiosk is called `airport`. The scene we are leaving is called `island`, which is the opposite of what it holds. The poison food and the cactus are `shroom` and `thorn`, and the status list is `foods`. Other names are just as vague: `cfs`, `victimC`, `others` and `freed`. I want every name to say what it holds, with no change in behaviour, so that reviewing and extending these tests stops being a guessing game.

The hazard coroutine first gets onto the island. It finds the AirportCheckInKiosk, stores the active scene's name, calls StartGame(0), and waits up to 300 seconds of real time for the scene name to change. The stored name is called `island`, but it is the scene being left, so `island` is wrong. The loop condition "scene name == island" then reads backwards. I'll call it `fromScene` and the kiosk `kiosk`, so that "while the active scene is still fromScene" says exactly what it checks.

In the hurt-sound test, the array holds three status/name pairs: Poison, Injury and Cold. None of them is food, so `foods` becomes `hurtStatuses`. `cfs` is the per-player afflictions object. It picks the expected sound (injuryPoison, injuryIce, or injurySmall as the fallback) and is where AddStatus is called, so I'll name it `afflictions`. Further down, `shroom` is whatever the ItemDatabase lookup first finds with an Action_InflictPoison in its children. That may not be a mushroom at all, so it becomes `poisonFood`. `thorn` is the first item with a CactusBall, so it becomes `cactus`. `victimC` becomes `victim`. That name also appears in the interpolated report strings and in the Split.CharOf comparisons inside the lambdas, and each of those has to follow.

Two more names mislead. `others` is a single float: the distance to the nearest other player, or 99 when there is only one player. It becomes `nearestOther`, and it feeds into the string.Format for the poison-cloud report. `freed` is the time we start waiting for the venus flytrap's earlier victim to be let go. It is not the time anyone was freed. It becomes `waitStart`, which matches the 10-second bound in the while condition. The neighbouring runner code is getting the same treatment: a `measured` timestamp becomes `waitStart`, and the Sounds tuple fields are being renamed to `started` and `seat`. Using one word for "when waiting began" across files helps.

I'm deliberately not touching logic. It's tempting to also convert the tuple accesses here (Item2, Item3, Item4) to the new named fields. That would widen the change, though, and positional access still compiles against a named tuple, so I'll leave it for a separate pass. The same goes for the non-short-circuit `&` in the poison-food pass condition. It behaves the same as `&&` on two bools that have no side effects, so it stays as it is. Every string literal in the note calls stays byte-for-byte the same, because report consumers may match on those test names.

The edge cases are about scope. Each renamed local has to be unique in its enclosing block. `me`, `trap` and `heard` already exist nearby, so I need to check that `afflictions`, `victim`, `cactus` and `waitStart` don't clash with a local or lambda parameter in the same method. Since this is a partial Runner class, I also need to confirm that no field named `kiosk` or `cactus` gets silently shadowed in a way that changes meaning.

For verification, the build must succeed, and an autotest run with `-splitscreen-autotest` should produce the same set of note names with the same pass/fail outcomes as before. That covers the island load timeout, the three status sounds per player, poisonous food, the cactus, the poison cloud with its "others … m away" detail, and the flytrap.